The new iPhone editor only lets you build floors, rooms and controls and edit their commands. The fields the plist export reads (room category, icon, values, options) cannot be set there. Users need to edit them in that editor, as in the older one, so exported plists carry them.

The older iPhone editor lives in scdesigner.IPhone. It owns a ValueTitleList control in that namespace for the value/title pairs of a select control. Its designer code creates one with new scdesigner.IPhone.ValueTitleList() and declares the field as the bare ValueTitleList. The new IPhoneEditForm, in SCDesigner.IPhone, needs that same control for a select control's "Values:" field. I don't want two copies of the editing logic for the same Entries dictionary, so I'm moving the class into SharedLibrary.Controls, next to ImageCombo, which this designer already uses by full name.

The old form then has to follow. Its InitializeComponent and its field declaration both need the fully qualified SharedLibrary.Controls.ValueTitleList. So does the ChangedEvent subscription in its code-behind, which builds a ValueTitleList.Changed delegate. The tests probably need an alias because of the two similarly cased IPhone namespaces. While I'm here, the clone routines should also copy OnValue and OffValue, or those edits get lost. A test should set each kind's fields in the new editor, including Values on a custom select, then save, reopen and export, and check the plist holds them.